In the arcade player-select screen, the comments beside the shader and enabling calls say they act on the "neuron". That word means nothing in this game and misleads readers. The comments should say plainly that the code acts on the selected player and the one beside it.

In the selection refresh, `SetShader` gives `playerShader` to the character at `player1` and `sideShader` to the one at `GetNextIndex(player1)`. The same happens for `player2` with `secondPlayerChars`. `EnablePlayers` then gets the current index and the next one for each side. The comments on these calls say "current player and neuron" and "this enables neurons". That word doesn't describe anything in the code, so a reader can't tell what the second character is for.

This is a comment-only fix. The calls, their arguments and their order stay exactly as they are, so behaviour doesn't change and nothing needs a new test. I'll describe the second character as "the one beside it". That matches what `GetNextIndex` is used for, and it stays vague about wraparound at the end of the list, which I'd need to check in `GetNextIndex` before naming it. Other screens get similar clean-up at the same time: clearer local and parameter names in the store and tournament screens. None of those touch this file.